The HTML whitelist filter behind `CancelDangerTag` has misspelled names throughout: the element table is `VaildElements`, the per-element class is `ValidElementDadta` with `AlwayValidAttributes` and `IsVaildAttribute`, and the table of URI-bearing attributes is `VaildUriScheme`, although it holds attribute names, not schemes. These typos and the misleading name make the code hard to read, search and review. Please correct the spellings and give the attribute table a name that says what it holds. Filtering behaviour, the whitelisted elements and attributes, and the public method must stay exactly as they are.

The static constructor fills two hashtables. One maps lowercase element names to a nested private class that records which attributes each element allows. The other holds five attribute names whose values are URIs: src, href, cite, action and background. When a tag is processed, the element name is lowercased and looked up. If the lookup returns nothing, the tag is handled as not whitelisted, with a special case for names starting with "!". Otherwise each attribute is kept only if it passes the per-element attribute check and `IsValidUriScheme`. The attribute overload of `IsValidUriScheme` returns true early when the attribute is not in the URI table, and otherwise checks the value.

Nothing here is broken. The names are the problem: "Vaild", "Dadta" and "Alway" are typos, and `VaildUriScheme` describes the wrong thing. It holds attribute names and is only used as a membership test in `ContainsKey`, with null values. The local `validState` is also vague, because it holds the whitelist entry for the current element, not a state. Names like these make a reader stop and wonder whether the typo hides a second, correctly spelled member somewhere. They also defeat text search, and in filtering code that matters.

I'll fix the spellings directly, giving `ValidElements`, `ValidElementData`, `AlwaysValidAttributes` and `IsValidAttribute`. I'll rename the URI table to `UriAttributes` and the local to `validElement`. I could also swap the `Hashtable`s for typed dictionaries or a set, since the URI table only stores null values and the element lookup needs an `as` cast. That would change types and lookup semantics, though, and mix a behavioural refactor into what should be a reviewable pure rename. So I'll keep the `Hashtable`s, the `as` cast, the null check and every string key exactly as they are. The constructor parameter name `attri` is odd but not misspelled in the same way, so I'll leave it alone. The same goes for `_InvalidPathPattern`, `CheckStyle` and `IsValidUriScheme`, which are already spelled correctly.

The nested class is private and both fields are private statics, so renaming them should not reach outside this type. I should still search the project for the old spellings in case anything refers to them by string, for example through reflection, a resource or a comment, and update whatever turns up. Every reference inside the class has to move together: the constructor's `Add` calls, the field declarations, the lookup and cast in the tag handler, the `IsValidAttribute` call, the `AlwaysValidAttributes` reference inside the nested class's method, and the `ContainsKey` call. The Japanese comment about keeping only whitelisted attributes stays as it is.

The compiler catches any missed reference, because the old identifiers will no longer exist. The subtler risk is accidentally editing a string key while touching the `Add` lines, since they sit right next to the renamed identifiers. A dropped or misspelled key such as "blockquote" or "background" would silently change which elements or attributes survive filtering. I'll check that the keys and attribute lists come out character-for-character identical.

Tests should pin down that the output of `CancelDangerTag` is unchanged. A whitelisted element keeps its allowed attributes and loses the rest. An always-allowed attribute such as align survives on an element with no attributes of its own. A non-whitelisted element and a "!"-prefixed tag follow their existing paths. Attributes in the URI table still get their values checked, while attributes outside it do not. The meta refresh URL path keeps its current result. Golden-output comparisons on a few mixed documents before and after would cover this well.